The loop over the group conditions in `lgc` uses a one-letter variable, `f`, which says nothing about what it holds. Readers of this column-naming and switch logic have to trace back to the collection to understand it. It should read clearly without changing behaviour.

Inside this loop, `f` is read for `patternId` to build `columnName` from `tableAliases` and `asTableDict`, and for `pTypeId` to pick the switch case. The comments around it already explain subtle things: `columnName` is rebuilt only when `patternId > 0`, case 0 reads `_count`, and `columnCount` rather than the pattern picks the property. With a name like `f` beside those comments, it is hard to tell what each entry of `lgc` is. I am renaming it to `groupCondition` because it describes the element without me having to rename `lgc` or its type, which would reach further.

This is a rename only. The condition, the string concatenation and the switch stay exactly as they are. That includes the unbraced `if`, which I leave alone so the change stays purely about the name. I need to replace every use of `f` inside the loop body. Part of that body continues past what I'm touching, so I have to check it for remaining references before building. If it compiles and existing behaviour is unchanged, that is enough; no new test is needed.